Importing entities has two problems. When the user cancels the file dialog, the import action returns without signalling that it has finished, so whatever is waiting on it is probably left hanging. When the result is "no import necessary" but no single entity was recorded, building the message dereferences a null entity. Cancelling should end the action cleanly, and the no-import case should always show a sensible message.

In the import handler, the early return after fileDlg.ShowDialog() runs when the dialog is cancelled or no files are picked. It skips OnExecutionCompleted, so the action never reports that it is done. Anything that waits for completion, such as busy state or re-enabling the command, probably stays stuck. I'll call this.OnExecutionCompleted() just before that return. I still need to check whether other early exits in the method have the same gap.

In the ImportResults.NoImportNecessary branch, the comment says entity and entityFolder must be set beforehand. That is not always true, for example when several entities were selected, and this.entity.EntityName then throws. I could try to guarantee that the caller sets entity, but the result can honestly describe more than one entity. So when entity is null I'll show a general message about the selected entities, and I'll add a null check on entity to the folder-path condition. Tests should cover three things: cancelling raises completion, a null entity gives the general text without throwing, and a set entity with a different FolderID still gives the folder-path text.